Splitting a bill misbehaves in two cases. If a line is sent to the third bill and then tapped there to send it back, it lands on the first new bill instead of the main one. Leaving the screen then creates an unwanted extra bill and takes the line off the original. Also, when the same line is moved to one target in two partial steps, for example one piece of a two-piece cola twice, the split does not come out as one whole line of 2 on the new bill. Both cases should work, with regression tests.

In PodzielRachunekFragment, tapping an item on the third list removes it from lista3 at the tapped position. It then adds it to lista1, not to lista, which holds the lines still on the main bill. The user sees the line leave R3 and thinks it went back. It has really moved to R1, so on exit R1 is non-empty and a new bill is created with that line. The fix is one word: add the item to lista. I should check that the adapter refresh after the add is for the main view's list. I also want to see whether the removal paths for lista1 and lista2 have the same slip, since they are probably copies of this code.

The second bug is in the code that builds quantities per DSL_ID before saving. For each original line l it collects a list of decimals: the amount in lista, then the amount in lista1, lista2 and lista3 for each target list that is non-empty. Each amount comes from Where(...).SingleOrDefault(). That assumes a DSL_ID appears at most once per list. A partial move breaks that. Moving one cola to R1, then the remaining one to R1 again, leaves two entries with the same DSL_ID in lista1. SingleOrDefault then throws inside the try block, so the right quantities are never computed for that line.

I could merge entries when they are moved, so each list holds at most one entry per DSL_ID. But that touches every move path and the dialog logic, and the split entries may be drawn as separate rows on purpose. Summing DSL_Ilosc per DSL_ID in each list is simpler and fixes the problem where it occurs. A missing entry sums to 0m, the same as the old null branch, so the single-entry case does not change. I will use Sum for all four lists, and the l2 variable is no longer needed.

Edge cases: a line moved in full to one list and in part to another now gives correct totals in each slot. When the whole line ends up off the main bill, the first slot is 0, as before. The code that then reads lista1l is unchanged. I still need to check how it handles a 0 first slot together with a full amount elsewhere, because the second test needs the original line to leave the main bill entirely.

For tests, a small helper finds a row's view in the split screen's RecyclerView by its DSLID through the LinijkaViewHolder holders, so clicks target the right line. The first test opens a bill with a schnitzel and two colas, moves all of the cola to R3 with the dialog's btn3, switches to the R3 view, taps the cola to send it back, and exits. It asserts that no new bill appears in ListaRachunkow and that the original still has both lines. The second test moves the cola one piece at a time to R1 twice, using btnLess then btn1 in the dialog. It asserts that exactly one new bill appears, that the original keeps only the schnitzel's DSL_ID, and that the new bill has a single cola line with quantity 2.

Both tests need the fixture's login, bill opening and Menu helpers, and a new using for Android.Views, since the helper returns a View.